The UIManager MonoBehaviour groups its inspector fields with header attributes written in the long form, HeaderAttribute(...), including one on a field-targeted auto-property. Everywhere else in the class, attributes such as SerializeField and Range use the usual short C# form. Unity code conventionally writes Header(...). The verbose spelling is inconsistent, adds noise, and makes the class look unusual to anyone who knows Unity. I want every header in this class written in the conventional short form. The inspector groupings and their labels must stay exactly as they are, and behaviour must not change at all.

UIManager sections its serialized fields for the inspector with header labels such as "Ad Related", "Win / Lose Screens", "Fade Effect", "HUD", "Coins HUD", "Tutorial", "General", "End Screen Animations", "Parameters", "RateTheGame", "WheelOfFortune" and "other". Each of these is written as HeaderAttribute(...). The neighbouring attributes in the same class are already in the short form: SerializeField, Range(0.01f, 1f) and field: SerializeField.

Nothing is broken. C# lets you drop the Attribute suffix when applying an attribute, so HeaderAttribute("HUD") and Header("HUD") resolve to the same type and produce the same metadata. This is a readability and consistency cleanup. The long form is unusual for Unity code and sits oddly beside the short-form attributes around it.

The approach is to rename each usage in place and keep every label string exactly as it is. The "Ad Related" header is applied with the field: target on the DeathReviveSkip auto-property so that it reaches the compiler-generated backing field. That target has to stay, with only the attribute name shortened. I'll leave the odd label texts and the blank line after the "WheelOfFortune" header alone. Changing them is out of scope and would alter what designers see in the inspector.

One edge case needs a look. If some other type named Header is in scope through the file's using directives, the short name could become ambiguous or resolve to the wrong type. The long form happened to avoid that risk. I should check the imports at the top of the file, which probably include UnityEngine, and confirm Header resolves to UnityEngine's HeaderAttribute. No other files need to change. Serialized data is keyed by field names, which stay the same, so existing scenes and prefabs keep their references.

There is little for a test to pin down beyond compilation. The check is that the project still compiles and that the inspector for UIManager shows the same section headers in the same places, including the one above DeathReviveSkip. If I want something automated, an editor test can use reflection to assert that the backing field of DeathReviveSkip still carries a HeaderAttribute with the text "Ad Related". It can also check that a sample field such as t_HudScreen still has its "HUD" header.